Asking for a respondent's ID and then asking for the next respondent's record or ID breaks in the ACBC build file reader. The ID-only lookup records an offset with length 0. The next respondent's offset is computed from that 0 length, so it lands on the wrong bytes. Either access order should give the correct ID and the correct respondent data.

Both GetRespondent and GetRespondentID find offsets in order. When an index is not yet in dicOffsets, its offset is the previous entry's Offset plus Length. GetRespondentID reads only the ID and stores Length as 0, and its comment already admits that a later offset cannot be derived from such an entry. So if I call GetRespondentID(0) and then GetRespondentID(1) or GetRespondent(1), index 1 gets the same offset as index 0 and reads respondent 0's bytes again.

The fix is to learn the missing length where it is needed. In both places that derive an offset from idx - 1, I check whether dicOffsets[idx - 1].Length is still 0. If it is, I first call GetRespondent(idx - 1) so the record is read and the real length is known. Having GetRespondentID compute the full length would mean parsing the whole record there anyway, so I reuse GetRespondent. The recursion ends quickly, because every earlier entry has an offset by then. I also need to make sure GetRespondent really writes the length back into dicOffsets for an index that already has an entry, and that a length of 0 is never a real record size. A test should write a small old-format file with two respondents, read both IDs first, and then check that respondent 1's ID, weight, constraint and task values are correct.